Adding an attachment to a work order handles its row lock with its own bookkeeping, separate from how status changes and other modifications lock work orders. The work-order lookup and locking helpers are being reworked, so this operation should follow the same rules as the rest. If the caller already holds the lock, it must stay held afterwards. Otherwise the lock is taken for the duration and released, even on failure. If another user holds it, the error names that user. A missing work order still gives the not-found error.

Right now AddWorkOrderAttachment asks IsLockedByCaller. Only when the caller does not hold the lock does it call LockWorkOrderRow and remember that in mustLock, then unlock in the finally block if so. The status-change path already does this differently: it keeps a list of ids it actually took, calls TakeWorkOrderLocks with that list, and releases from it in finally. FindWorkOrder is also becoming generic, returning the row only when it is of the requested type. The lock-holder checks elsewhere are moving away from IsLockedByCaller, so this method's hand-rolled check should go too.

I'll have the method pass a fresh taken list to LockWorkOrderRow and call ReleaseWorkOrderLocks with it in finally. That way only locks this call took get released, and the rule lives in one place. I'll call FindWorkOrder<WorkOrder>, which keeps the not-found behaviour for any work order kind. GetWorkOrderAttachment needs the same lookup change. The list-taking LockWorkOrderRow probably also covers an incident's assignments; I should check that this is acceptable for attachments.

The edge cases:
- The caller already holds the lock, so nothing is recorded and nothing is released.
- Another user holds it, so the error is raised before anything is taken.
- Storing fails midway, so the finally block still frees what was taken.

Tests should cover all three, including that the error names the holder, plus an unknown id giving WorkOrderNotFoundError.